The invoice due refresh on the stock-in product return screen builds its lookup query by pasting the invoice number and sale date into the SQL text with hand-doubled apostrophes. Pass those values to the query separately, as the rest of the app is starting to do, so odd characters cannot change the query.

Right now UpdateInvoiceDueAmount builds a SELECT that calls dbo.fnGetInventoryDue. It pastes InvoiceNumber and SaleDate inside quotes, with Replace doubling any apostrophe. That only works while the escaping stays correct, and the text the server sees depends on how the caller formatted the values. Elsewhere the code already uses positional ? placeholders with OleDbCommand and AddWithValue, and the other lookups being moved over now give GetSingleData the extra values after the query text. I'll do the same here rather than keep the Replace calls. I still need to check that GetSingleData binds those trailing values in order to the ? marks.

The third argument to the function stays a literal empty string. Only the two caller values become placeholders, in the same order as before. SaleDate is still a String, so the function now gets it as a bound string value and the server converts it. That behaviour is worth checking. A test should show that an invoice number containing an apostrophe still returns the right InventoryDue, and that the matching DataGridView1 row gets updated.